A test that launches a bid solution whose Data.xml is missing only passes because an earlier test leaves the global CA choice set to 瑞证通. Run alone or in a different order, it can fail. Each test should set up the state it checks.

At the moment, the test that checks imported attributes ends by setting the static CATypeClass.选择的CA方式 to SelectCA.CA方式类型.瑞证通. That assignment has nothing to do with what that test checks. The launch test deletes 招标书/GEFile/Data.xml, runs LaunchCmd, saves, closes, and then expects "瑞证通" under 投标基本信息/投标人基本信息/CA类型. It never sets the static itself, so it silently depends on the other test's leftover value. Test order inside a collection is not something I want to rely on.

I will drop the stray assignment and have the launch test set the CA choice itself just before LaunchCmd runs. I am choosing 省企业统一CA rather than 瑞证通. 瑞证通 may well be what the static holds by default, and a different value proves the saved CA类型 really comes from the current selection. The assertion changes to match.

The static stays set after the test ends. Other tests that read 选择的CA方式 still need a look, in case they also counted on 瑞证通 being there. The test should pin down that launching without Data.xml records whichever CA method is currently selected.